The map-saving routine in the GarroVex map code keeps its StreamWriter in a variable called `br`. That name suggests a binary reader and says nothing about what the object does, which confuses anyone reading or changing the save logic. Give the variable a name that says it writes the map file. The file's contents, the error handling and the dirty-flag reset must not change. This is a readability cleanup only.

The save method builds a full path from Profile.Current.MapFilePath and MapFileName. It creates the file with File.Create, which overwrites any existing file, and wraps the stream in a StreamWriter held in `br`. It writes a "Version:1" line and a "MapBounds:" line from _form.MapView.maxWorldsOnMap(). Then it writes one "W<id>(x,y)" line per WorldGraphic for each world in GameStore.Current.Worlds, closes the writer and clears the dirty flag. The only problem is the name `br`, which reads like a BinaryReader leftover and hides that this is a text writer. I'm renaming it to `writer` at its declaration, where it is assigned inside the try block, in every WriteLine call and at Close.

I could also tighten the structure, for example with a using block so the writer is released if a WriteLine throws. That would change the error-path behaviour, so I'm keeping this purely a rename and leaving resource handling for a separate, deliberate change. The variable is local to the method, so nothing else in the project refers to it and no other file needs touching. There is no new behaviour to test. A saved map should be byte-for-byte the same as before: the same version line, bounds line and per-graphic world lines in the same order, including duplicate ids when a world is drawn twice.